Starting a lockpick minigame again, or starting a safe minigame again, without the previous session having cleaned up its Steady Hands guide adds a second guide to the same minigame object. The result is overlays stacking up on screen. The safe's highlighted number can also keep its guide colour. Each new start should replace the previous guide, so that only one overlay per minigame is ever shown and the dial number looks normal again.

Right now each Start postfix for BasicLockpickMinigame, AdvancedLockpickMinigame and SafeMinigame checks CanUse and then calls AddComponent on the minigame's gameObject. The old guide is never checked for. If a minigame is started twice, two SteadyHandsLockGuide components end up on the same object, each with its own overlay. I don't want to just skip adding a new guide when one already exists. The new start can bind a different player or camera, and CanUse can change between starts. So I destroy the old component first, before the CanUse check, which also clears a stale guide when the player can no longer use the perk. For the lock guides, I'm relying on their OnDestroy to remove the overlay; that still needs a look to confirm it does. For the safe guide I call UpdateColor(false) before Destroy so the number's colour goes back to normal, because Destroy is deferred and I don't want to depend on its teardown restoring the colour.

The test should start a basic and then an advanced lockpick, with earlier starts already run in the same session. It should then assert that the report says "lock guide: shown (2 on screen)", meaning one overlay per minigame rather than an ever-growing count.